The parameter names in the dialog's SetLogo helper (currently "bite") and the shared GetDocPath helper (currently "v") are unclear and misleading. Rename them so they describe what they hold, making the code easier to read, with no change in behaviour.

SetLogo takes a byte array named "bite" and builds a fixed-size MemoryStream over it. It then writes those same bytes back into the stream, which leaves the content unchanged and moves the position to the end. It resets the position to 0 and feeds the stream to a BitmapImage through StreamSource. The stream stays open because the bitmap reads from it. "bite" reads like a typo for a single byte, so I want "bytes". In the same way, GetDocPath's "v" says nothing. It is really a file name joined under "Docs\\" relative to Environment.CurrentDirectory, so "fileName" fits.

This is a pure rename inside each method body. Nothing else in either method changes, and the logic, the redundant Write, and the working-directory-relative path all stay as they are. Positional callers are unaffected. Any caller that uses a named argument, such as "v:" or "bite:", would break, so I still need to search for those. No new test is needed beyond the existing build and behaviour.